The service tests check things that aren't really service behaviour. One test asserts what the native ad bridge's `SendMessageToC` returns. The quest-floor test ends by starting the open animation and stepping a frame without checking anything. The suite should cover only the behaviour it actually verifies, so it doesn't fail over incidental details.

`SendMessageToC_ReturnsTheNativeAnswer` expects true when "showAd:" is sent to "ATRewardedVideoWrapper" with an argument. It expects false when the method name is empty and the arguments are null. Both results come from the native side, or whatever answers for it under test, not from logic we own. Pinning them makes the test depend on the harness. The quest test has a similar problem. After checking that floor targets are parented to the quest and that `GetFloorEventTarget(floors)` throws `IndexOutOfRangeException`, it calls `StartOpenAnim` and runs `EngineLoop.Frame()`. Nothing is asserted afterwards, so it is at best a smoke run. I could try to add assertions for the animation instead, but I don't know of an observable outcome to assert, so I'd rather drop both.

The remaining assertions in the quest test stay as they are, so the parenting and out-of-range behaviour are still pinned. The test files with other suites are being pruned the same way. After deleting here I should check whether `ATUnityCBridge` or anything else is still used in this file, and whether any `using` directives become unused.